The shaded drag area on the ruler control does not respond to the mouse at all: pressing on it and dragging never moves the ruler, whatever editing mode the board is in. Users should be able to grab that area with the left mouse button and drag the ruler when the board is in no-editing mode or view mode. Other buttons should not start a drag. While the user is drawing or erasing, the area should keep ignoring drags so that ink input is not disturbed.

The three handlers on `ssr` (`ssr_MouseDown`, `ssr_MouseMove`, `ssr_MouseUp`) each check `isMove` together with `dc.EditingModeType == EditingModes.None && dc.EditingModeType == EditingModes.Erase`. One value cannot equal two different enum members, so that condition is always false and the drag code never runs. The fix is to allow None or View instead. I am choosing View rather than keeping Erase because dragging a ruler while erasing would compete with the eraser. View, like None, is a mode where the pointer is not making ink. The same condition has to change in all three handlers. If only some of them changed, `isMove` could get stuck set or never be set, and the ruler would stick to the cursor or never let go.

The handlers are hooked to the general `MouseDown` and `MouseUp` events, which means a right or middle click would also start a drag. I want only the left button to do this, so the handlers should hang off `MouseLeftButtonDown` and `MouseLeftButtonUp`. The unsubscribe code has to move to those same events, or the detach does nothing and the handlers leak. The place where they are subscribed still needs a look so it matches, and the sibling ruler control detaches `ssr` the same way, so it needs the same event switch. I am also replacing the unused `MireRa.Ink.Stroke` import with `MireRa.Logger`.

A test should pin down four things. A left-button press, move and release on the shaded area in None mode or View mode moves the ruler by the pointer offset. The same gesture in Erase mode, or in any other non-view mode, leaves the ruler where it is. A right-button press never starts a drag. After release, `isMove` is back to false.